Importing a shapefile into PostGIS has two problems. First, the import reports success even when nothing was loaded: shp2pgsql can stop half way, the transaction is rolled back, and no table is left behind. Second, a .cpg file next to the shapefile, which names the code page of its .dbf, is ignored. Chinese attribute text is then read with the wrong encoding. The import should honour the .cpg and should report success only when the table really exists afterwards.

Right now the method builds a batch file and sets PGHOME and PATH for the PostGIS bin folder. It runs the batch with Helper.RunCommand in the shapefile's folder, logs the output and returns exitCode == 0. The batch pipes shp2pgsql into psql, and psql exits with 0 even when shp2pgsql aborts part way, because the open transaction just rolls back. So a failed import looks like a success. Checking the output text for errors would be brittle. The sure test is whether the table, named after the shapefile without its extension, now exists. I'll add a small TableExists helper that opens an Npgsql connection with the class's user, pwd, server, port and database fields. It counts rows in pg_tables where the schema is public, passing the table name as a parameter. One limitation: a table left over from an earlier import would also pass this check.

For the encoding, shp2pgsql does not read .cpg files itself, so I'll read the file in the method. I'll use it in place of the passed-in encoding only when it exists and is non-empty after trimming. Otherwise the caller's encoding stays. The .cpg is taken to win over the argument, because it describes how the .dbf was actually written. Tests should check three things. A shapefile with Chinese names and a .cpg imports with correct text. A successful import returns true and creates the table. A failed import returns false.